The full default feature list for non-stakeholder users in the Syncfusion designer ends in stray characters. Because of them, the SmartReport tool's entry doesn't match its real name, so full-licence users don't get it. Every tool, SmartReport included, should be offered correctly.

Right now SyncfusionDesignerPartialView sets ViewBag.SimLicensedFeatures to a comma-separated string of tool names for non-stakeholder users. The last entry is written as simTBSmartReport followed by a typographic apostrophe and a space, inside the quotes. Anything that splits the string on commas gets "simTBSmartReport’ " as its final element instead of "simTBSmartReport". So a check for the SmartReport tool probably fails, and the feature is hidden even for a full licence. The fix is to delete the trailing apostrophe and space so the literal ends cleanly at the name. I could trim or clean the entries wherever the list is consumed, but that only hides a typo. The source string is the thing that's wrong.

A test should call SyncfusionDesignerPartialView on a non-stakeholder controller and split the feature string on commas. It should check that there are exactly 20 entries, that "simTBSmartReport" appears as an exact element, and that ViewBag.IsStakeHolder is false.